With a multi-segment property path on the target (for example "Child.Text"), values flowing to the target are run through the converter's ConvertBack instead of Convert. Converters that only support Convert then throw. Nested target paths should convert in the correct direction.

In SetValue, when the property path has more than one segment, obj is reassigned to the second-to-last entry of propertyPath.PropertyValues, so the setter lands on the owning object. The later direction check compares obj against Target. After that reassignment obj is an intermediate object, never Target itself, so a nested write to the target falls into the ConvertBack branch. For a converter that throws NotSupportedException on ConvertBack, which the comment calls usable for one-way flows, this breaks any binding with a dotted target path.

The fix is to record whether we are writing to the target before obj is reassigned, then branch on that. I'll capture it at entry rather than try to walk back up the path. Single-segment paths behave as before. Writes to the source with nested paths should still go through ConvertBack. A test should bind a nested target path with a Convert-only converter and check that the converted value arrives with no exception.